In DOM_doSaveAs the local that holds the name suggested to the browser's Save As dialog is called `filter`. It is a file name, not a filter, so the code reads as if it sets a dialog filter. It should be named for what it holds so readers don't misjudge what gets passed to execCommand.

DOM_doSaveAs builds a Uri from m_DOM.url and takes Path.GetFileName of its AbsolutePath. A path ending in "/" gives an empty name. If the url is null or cannot be parsed, the catches for NullReferenceException, ArgumentException and UriFormatException fall back to an empty string. The result goes to execCommand("SaveAs", true, ...) as the prefilled name. The variable is called `filter`, which suggests a file-type filter, though it only ever holds a file name. I'm renaming it to `fileName` in every assignment and at the call. That matches the comments, which already speak of the name to suggest. It also fits the casing and naming cleanup happening alongside elsewhere.

Behaviour doesn't change. The try/catch structure and the empty-string fallbacks stay exactly as they are. The name is local, so no other code needs updating. A test, if any, would only confirm that the same string still reaches execCommand, for example an empty one for a null url.